In the record-insertion helper of the email recovery code, the parameter that carries the incoming record has a cryptic name that says nothing about what it holds. That makes the merge-and-duplicate logic harder to read and review, since every condition compares "this thing" against the stored entry. I want the parameter, and its XML doc entry, to have a plain name that says it is the record being inserted. Behaviour must stay exactly the same: same lookups, duplicate handling, swaps and type classification. This is part of a wider cleanup of unclear local names.

InsertRecord takes an id and an ExtendedBlockHeader and files that header into leafByRecordId, keyed by its Checksum. The id argument plays no part in the lookup, as the comment says. If the checksum is already present, the method treats an exact match on FirstId, LastId and Version as a duplicate. Otherwise it collects the record into childLeafMap under its checksum, without repeats. If the incoming FirstId is higher than the stored one, it swaps FirstId, LastId and Version between the two objects and then appends the incoming record to the stored entry's Items. A new checksum is classified by Checksum & 31. Type 2 with a Version from 290 up to, but not including, 2097188 goes into descriptorOffsets. Type 4 goes into extraIds. Then the record is added to the dictionary.

The problem is only readability. The header parameter is called p_ppt10sSubNode. Its meaning is unclear, and it does not describe what the method handles, which is a record being merged into the table. Each comparison reads as p_ppt10sSubNode.FirstId against existingNodePointer.FirstId. A reader has to work out that this is just "the incoming record". The doc comment already calls it "Record reference", so I am renaming it to p_record to match the documentation and the method name.

I am limiting this to a rename of the one parameter, together with its param tag. The tag has to change with it, or the documentation will point at a name that no longer exists and the build will warn. I considered also renaming the local subNode, which only holds the swapped-out values, and touching the unused p_lngId. Both would widen the change beyond a pure rename. Dropping p_lngId would also change the signature every caller uses, so I am leaving the signature's shape alone. Renaming one parameter keeps this reviewable as obviously behaviour-neutral, in line with the other renames going through the project, such as the embedded-message and block-reader locals.

Edge cases are about staying mechanical. Every occurrence has to move, including the casts in the childLeafMap indexers and the writes to the incoming object's FirstId, LastId and Version during the swap. That swap mutates the caller's object, so a missed occurrence there would still compile only if another symbol happened to share the name, which it does not. The compiler will catch any stragglers. InsertRecord is private, so the rename only matters to callers that pass arguments by name. I still need to check this class for any named-argument call using the old name, since that would stop compiling.

Nothing else needs to change for behaviour. The dictionary keys, the duplicate and swap logic, and the type 2 and type 4 routing stay exactly as they are. The outer catch that logs exceptions, including a possible duplicate-key exception from Add, is also untouched.

A test should prove the rename is neutral. Inserting the same checksum twice with identical FirstId, LastId and Version must leave Items without a second entry. A higher FirstId on the second insert must end with the stored entry carrying the higher values and the appended record carrying the old ones. New checksums with low bits 2 and 4 must land in descriptorOffsets and extraIds under the stated Version bounds.